The curve-along tweening component (TwnThruCrvsCrv) misbehaves when a tween factor falls outside 0 to 1. A factor such as 1.5 or -0.5 yields a curve beyond the end curves when it should stop at them. Out-of-range factors should clamp to the first or last input curve, so results stay within the given curves.

Right now each tween factor is mapped to the matching segment between equalVs[iFloor[i]] and equalVs[iFloor[i] + 1]. The offset within that segment is taken as the raw tw[i] minus eI, scaled by (eVinext - eVi) / (eInext - eI). When the factor lies outside the curve range, the segment index probably settles on the first or last segment, but the raw offset still runs past the segment's ends. So the computed parameter extrapolates past the end curves instead of stopping at them.

I plan to use scaleFactors[i] as the offset in place of the raw difference. I still need to confirm that it holds the per-factor offset already limited to the segment. That keeps the segment lookup as it is and only fixes the quantity that escapes its range. The test feeds three curves along a guide with factors 1.5 and -0.5 and checks that the results' end points match the end curves. It covers both sides of the range.